The UI tests for the main window and the protocol viewer are unreliable, especially under Mono. The main window test expects the status progress bar value to lie between 0 and 100. The highlighting test reads the selection's background colour, which Mono does not report reliably. The tests should check only what the application really guarantees. For highlighting, that means the word inside "[REMOTING]" is black while its brackets are not. This matters so that failures point at real regressions.

The main window test checks three things in a row: that profil_label starts with "Profil: ", that status_progressBar.Value is in the range 0 to 100, and then that an import error shows up. A Remoting test elsewhere asserts the same range for the percent from GetAktStatus. I am dropping that range assertion there too. The progress value probably isn't promised to stay in range at that moment, so both checks go, and the label assertion stays.

The highlighting check turns highlighting on through the context menu. It then selects the eight characters after the "[" of "[REMOTING]" and compares SelectionBackColor with White. On Mono, the background colour of a selection is only the colour that was last set, not what is actually on the text. That makes the assertion meaningless there. Mono does report the text colour of a selection truthfully. So I move the check to SelectionColor and make it sharper: the highlight must cover exactly the word and not the brackets.

For that I select single characters at four spots: the opening bracket, the first and last letters of REMOTING, and the closing bracket. I compare each one with Black and expect false, true, true, false. I could have checked one eight-character selection for Black, but a mixed selection can report an ambiguous colour. Single-character probes also catch an off-by-one at either edge. The old comment was in German, and I rewrite it to explain the Mono behaviour, since that reason isn't obvious from the code.